When a reference-type list is initialized without a comparer, the list is built using default equality, but selecting an item uses reference equality. A value that is equal but not the same instance, such as an equal string or record, therefore fails to select. Selection should match how the list was built.

In the no-comparer branch of the reference-type selection path, SelectedItem is found by comparing e.Value == value. T is only constrained to class, so that operator is reference equality. The Initialize doc comment says the list itself is built with default equality, so the two paths disagree. A caller who passes an equal but distinct instance, including a type that overrides Equals, gets the item in the list but then no selection. I'm switching the comparison to EqualityComparer<T>.Default.Equals, which handles nulls and honours overridden Equals and IEquatable<T>. I'm also rewriting the doc comment and the inline comment so they describe one rule.

SingleOrDefault stays as it is. If default equality now considers two items equal, it would throw, but building the list with the same equality probably already prevents duplicates. I should confirm that. A test should select using a distinct-but-equal instance and a null value, with no comparer, and check the expected SelectedItem.